The flying enemy's AI code has misleading local names, and this makes it hard to maintain. In Shot, the homing flag passed to the bullet is called tBoil, and the muzzle position is called tTargetPos even though it is where the dart spawns. The Update loop also stores a direction it never uses. The names should say what the values are, and behaviour must stay exactly the same.

In the flying enemy's state loop, I call PlayerSetDirGetDir and store its result in mDir. Nothing reads mDir, so I'll keep the call for its side effect of setting direction and drop the variable. That way the call no longer suggests the value matters. In Shot, tBoil is always false and only goes to EnemyBullet.Setup as its last argument, which appears to be a homing switch. I'll rename it tIsHoming. I'm inferring that from how it is used, so Setup's parameter name still needs a quick look. tTargetPos holds the world position of the "shotPos" child and is only used as the spawn point for Util.Instans. tShotPos fits that better and keeps it apart from the player-aimed vector computed just after.

This is purely a rename: the same values flow into the same calls, so damage range, speed, direction and scale stay unchanged. The left/right walker has the same problem, with its own position held in a variable called player, so I'll rename that to pos for consistency. For tests, a shot should still spawn at shotPos with homing off and mAtk to mAtk+4 damage. The patrol turn-around behaviour at the range bounds should also be unchanged.